Code throughout the project reads and writes matrix cells through two `MatVal` methods with long, unreadable names. These methods only forward to `GetAt` and `SetAt`, and a matching pair forwards to the linear accessors. The names say nothing about what the calls do, so the matrix validation, swapping and copying code is hard to read and review. Callers should use the plain, descriptive accessors, and the opaque aliases should be dropped from `MatVal`. The behaviour of every caller, including error messages and stored values, must not change.

In this file, `A.get___nd4735e3a265e16eee03f5971(i, j)` and `set___nd4735e3a265e16eee03f5971(i, j, x)` appear wherever a matrix cell is touched. This includes checking that row 0 of a design matrix is a header of strings, checking that level entries are strings, swapping two cells in column `v` when `v != 1`, copying the header row into `D`, and filling the aliasing result `ret`. The same pair is also used in the branches that test `descr_mat`'s top-left cell for a string before calling `verifyNumericDMatrixFormat`. In `MatVal` these two methods are one-line forwards: the getter returns `GetAt(i, j)` and the setter calls `SetAt(i, j, x)`. Every call therefore already does exactly what the readable method does. The only cost is the name, which is unclear and makes each site harder to follow.

The fix is a direct rename at every call site. After that, the aliases can be deleted from `MatVal`, together with the linear pair that forwards to `GetLinear` and `SetLinear`. Because the aliases add no logic, each replacement gives the same result by construction. The `is string` tests, the `AppException.Raise` messages and codes, and the `string.Copy` wrapping in the aliasing table all stay exactly as they are.

`MatVal` offers other routes I could use, but they are not equivalent. `aref_2` is another forward to `GetAt`, but it only reads and has an equally unhelpful name. The two-index indexer reads through `GetAt`, but its setter passes the value through `AsCell` before calling `SetAt`. That could change what gets stored, for example in the cell swap or the header copy. I want no behavioural drift, so the explicit `GetAt`/`SetAt` pair is the right target for both reads and writes.

There are few edge cases, but a couple are worth keeping intact. In the swap, both cells must be read into `tmp1` and `tmp2` before either write, so the second read does not pick up the first write. The rename keeps that order. The header loops run `j` from 0 to `A.Cols`, and in one function to a fixed 4. Those bounds are untouched. `GetAt` computes its index from `m_offset` and `Data.RefCount`, while `SetAt` goes through `Index(i, j)`. That pairing is the same one the aliases used, so any asymmetry there is unchanged and outside this work.

Deleting the aliases from `MatVal` means every caller in the project has to move at once, or the build breaks. Several other modules already need the same rename: the elementwise binary maps, the scalar/vector mapping loops, `_sym_realloc`, and the block-mapping routine. Any users of the linear alias names also need to move to `GetLinear`/`SetLinear`. That still needs a search across the whole project, since I have not confirmed where those are called. A full compile is the main check that nothing still refers to the old names.

Tests should pin down that behaviour is unchanged. A matrix whose first row contains a non-string must still raise "matrix format error". A non-string level must still raise "levels must be all strings or numeric". A quickscreen check on a bad header must still raise "must be quicksreen output". A design with its two rows swapped in every column other than column 1 should give the same matrix as before. A foldover result should carry the input's header row unchanged. The aliasing table should hold the original token in column 0 and its alias string in column 1.